Several IRC text-formatting bugs need fixing. In the backlog, "has quit" and "has left" lines are styled the same as joins. An mIRC colour code 00, which is white, is ignored, so the text comes out uncoloured. The plain/reset control code leaves bold and underline switched on. A hex RGB colour code also needs to come out as a proper custom colour. Display should match what the sender meant.

Right now the backlog parser sees "joined", "left" or "quit" as the fifth word and returns Simple(text, TextStyle.UserJoin) for all three, so parts and quits look like joins. I'll pick UserJoin only for "joined" and UserPart otherwise. In the \x03 branch, readMircNonsense gives back a value and a width. The code then checks v > 0, so colour 0 (white) is handled the same as a missing number, as the current comment admits. The width already shows whether any digits were read, so testing width > 0 lets white through and still reverts on a bare \x03. The \x04 hex path assigns style.CustomColor directly. I'll call SetCustomColor instead, as the \x03 path does, so the style type probably becomes CustomColor too. Case 0x0f only calls RevertColor(defaultStyle), which resets colour but keeps Bold and Underline. Assigning defaultStyle as a whole resets everything.

Tests should check four things. First, "\x0300,01white" gives one element with a CustomColor type and FFFFFF. Second, "\x04FF8000orange" gives FF8000. Third, after \x0f the text " plain" equals TextStyle.Default. Fourth, backlog join and quit lines keep UserJoin and UserPart. Nick-change highlighting is worth pinning down as well, since other formatting code changes alongside this.